When the vendor list cannot be fetched on opening the Orders page, for example after the session has expired, the page stays empty and silent. Orders should still load for all vendors, and the user should see the usual "Loading Failed" alert explaining the problem.

Today `InitializeAsync` returns early once `Vendors` holds more than the "All Vendors" entry. Otherwise it fetches vendors and sets `SelectedVendor = Vendors[0]`, and that selection is what starts the orders load. When the fetch throws, the bare `catch { }` swallows the failure. Nothing ever starts the orders load, so an expired session shows a blank list and no alert. I don't want to surface the vendor error here myself. That would duplicate messaging, and the orders load already reports its own errors. So in the catch I execute `LoadOrdersCommand` with no vendor selected, which probably means all vendors. It either fills the list or raises "Loading Failed".

One subtlety is the retry. The early-return comment says a failed fetch leaves the count at 0 or 1, so the next call tries again. The orders load can add vendors, though, so I'm amending that comment. The existing test should stop invoking the command by hand. After ending the session, it should just navigate to `//orders`, wait for the "Loading Failed" alert and check it mentions "Session expired. Please log in again."